The gateway's status page shows the station number, transmission speed and number of occupied stations even when the gateway is not connected, using whatever the register interface holds. Offline, these fields should show no value, so users are not misled by stale or default status.

Right now LoadDeviceStatus copies StatusDeviceAddress, StatusTransmissionSpeed and StatusNumberOfOccupiedStations from RI into the page properties no matter whether the gateway is connected. Gateways are now getting real online operations: Connect sets up the register interface, reads the device identity and sets ModuleState.Connected to true, and Disconnect sets it back to false. The monitor reads status bits only while connected. So outside a connection, RI's status values are either defaults or left over from an earlier session, and the page should not present them as live.

The page properties are already nullable ints. I can gate each value on State.Connected and use null otherwise, rather than clearing RI on disconnect; the register values stay as they are and only the display changes. I still need to check that State on this page is the same module state that Connect and Disconnect toggle, and that the view shows null as empty. A test should pin that all three values are null while disconnected and match RI once connected.